The parameter of SetShowWarehouseAmount is called showAmountDiff, in both the view interface and the WinForms view. That name suggests it controls an amount-difference display, but it only toggles visibility of the warehouse amount. It should be named to match what it does, so readers aren't misled.

SetShowWarehouseAmount takes a bool it calls showAmountDiff and uses it to set the Visible property of txtBoxWhAmount and label11. The comment already says this only affects visibility and that the warehouse text is still sent with each inventory save. So the flag is about showing the warehouse amount, not a difference, and the old name probably came from an earlier idea of the feature. Renaming it to showWarehouseAmount makes it match the method name and what the body does.

The interface declaration in the Presenter's view interfaces needs the same rename so the signature reads the same in both places. Since C# callers that pass the argument by position are unaffected, behaviour does not change. It is still worth searching for any named-argument calls such as showAmountDiff: because those would stop compiling. No new test is needed beyond confirming that both values still toggle the two controls as before.